The value and reference multiplexers never pick their last entry. With three values and Index set to 2, the driven field gets the wrong value. Any valid index should select and write back to the element at that position, with out-of-range indices still wrapping.

Both multiplexers wrap Index through a repeat over Count - 1 rather than Count. ValueMultiplexer does this in its Value getter and in its write-back, and ReferenceMultiplexer does the same in its getter and write-back. Repeating over Count - 1 leaves the top index out of range. It probably wraps the top index back to the start, so the last element is unreachable. With a single element the modulus becomes zero, and it is worth checking what Repeat does there. The repeat itself is the right way to wrap out-of-range and negative indices, as the comment says, so I keep it and pass the real Count. The empty case stays guarded before the repeat is called.

Write-back must keep using the same expression as the getter, so a write lands on the element being shown. All four call sites have to change together. A test should set three values with Index 2 and expect the third value. It should also set two references with Index 1 and expect the second reference after an update.